When the delay is changed while audio is running, the new read position is sometimes computed while a full buffer half is still being flushed to disk. The delay can then come out wrong. Any delay set should match what was asked for, even when a flush is in flight.

DelayBuffer2 flushes a full write half to disk on flushThread. While that runs, the half is counted neither in writememoryBuffer nor in circularBuffer, so _WritePosition reads low. The close path already handles this with flushThread?.Join() before writing the tail. The delay setter in TZDUnit, however, reads db._WritePosition right away and subtracts frames * BlockAlign, so a flush that is still running shifts the read position. I give DelayBuffer2 a public WaitForFlush() that wraps the join. The close path calls it too, so the rule lives in one place. TZDUnit calls it before it reads _WritePosition.

I don't put the join inside the _WritePosition getter itself. That would block every reader, probably including paths that should not stall. If no flush has ever run, flushThread is Nothing, and the null-conditional makes the wait a no-op. A test should set several delays while audio streams and check every frame's offset against the expected delay. I also want AssertDelay's message to name the delay being checked.